The job-order invoice form still calls the shared helpers for prices, messages, amount-in-words text, copy counting, combo filling, salesman goods and batch numbers as if they were global. Those helpers are now reached through the shared main helper class, so the unqualified calls no longer resolve the way the related sales, return and quotation forms now do. Make this form call the same helpers so it builds and behaves as before: same prompts, same printed amount in words in Arabic and English, same copy numbering and the same item, unit, warehouse and batch filling.

Right now this form calls GetPrice, GetMsg, tafketArb, tafketEng, GetDis, UpdateCopayInNo, FILLCOMBOBOXUNIT8, FILLCOMBOBOX8, GetSalesmanHisGoods and GetBatchNo with no qualifier. That only works if they are visible as global members, for example from a module. The sibling forms for return job orders, quotations and purchase returns are being moved to call the same helpers through Clsmain, and permission checks through ClsPer. So the helpers probably now live as members of Clsmain and are not in global scope. This form needs the same treatment or it will not resolve them.

I am leaving the call sites exactly as they are and only adding the qualifier. The other obvious route would be an Imports for Clsmain at the top of the file, which would leave the bodies untouched. But the sibling forms use explicit qualification at each call, and following them keeps the codebase consistent. It also makes each call point at one clear target instead of depending on name lookup order. That matters if a form or base class ever has a member with a matching name like GetMsg or GetPrice. Whether any such clash exists today still needs a look.

Behaviour must not move. The print path keeps the same branches. When IsValisProPrint returns "1", the user gets a Yes/No prompt built from the ItemJoinPrint and HeaderRepN messages, and Yes selects only rows with OfferItem='0'. The amount in words passed as value 2 is still tafketArb or tafketEng of GetDis(TxtRemain.Text), chosen by currentLanguage being "ar-Sa" or "en-Us". After Main.Show, the copy counter is still bumped with UpdateCopayInNo(TxtInvoiceNo.Text, BranchID, "30"). In the item loading routine, the unit and warehouse combos still fill from ViewUnits and ViewWarehouseItems, using the Arabic or English name columns. The salesman test keeps its shape: a salesman value of "0", or a salesman whose GetSalesmanHisGoods result is 0, lets the user pick a warehouse. Otherwise the combo shows the SalesmanWareN text with SelectedValue 0. GetBatchNo still runs after the warehouse choice, because the batch list depends on it, and then the reader's BatchNo is selected.

Some calls in the file stay unqualified: IsValisProPrint, SqlTextLiteral and Main.GetValue. Main is a form instance, so it is fine. For the other two I need to check where they are declared. If they also moved into Clsmain, they need the same qualifier, or the build will still fail at those spots. The same goes for any other helper elsewhere in this partial class that is not part of this pass. A full build of the project will surface any I miss.

There are no new edge cases from the qualifier itself, since the arguments and their order are the same. One thing to watch is that Clsmain members must be Shared, or Clsmain must be a module or an instance field in scope. If it is an instance type with no accessible instance, these calls will not compile. The sibling forms use the identical pattern, which suggests it is already set up that way, but I will confirm.

For testing, the key point is that the form compiles and the print path produces the same amount in words in both languages. The copy number should increase after printing. The join-print prompt should still filter offer rows when Yes is chosen. Loading an item should still fill the unit, warehouse and batch combos. A salesman who holds goods should still lock the warehouse to the SalesmanWareN text.